The caching proxy finds its caching service through the global microkernel, not from whoever creates it. So it cannot be built in isolation, for example in a unit test with an in-memory cache context, or used in an environment with its own services. The proxy should receive its caching service from its creator.

Today CachingProxy has a public constructor taking only the contract type, the proxied object and the method cache setups. The file imports LorreNor.Microkernel, so the proxy probably reaches the caching service through that global kernel when it resolves cache contexts. That hidden dependency is the problem: nobody creating the proxy can decide which ICachingService it talks to. I will pass the ICachingService into the constructor, store it in the cachingService field, and reject null with ArgumentNullException. I will drop the Microkernel import. I am making the constructor internal, so the factory or other code in this assembly that builds proxies is the intended entry point. Callers of the old signature still need a look and must be updated to supply the service.

The new test builds the proxy directly from a test assembly. It calls the constructor with an ICachingService whose GetContext overloads always return one in-memory context. That probably requires InternalsVisibleTo for the test assembly, which I need to check. The test should pin down that repeated calls with the same argument hit the target only once. So the USD/USD/EUR sequence must give exactly two calls on the real object, while the return values stay correct.